A plugin instance has no way to ask the host to run code on the host's own thread. When the host hands the bridge a new instance pointer, the parts that call the host (system functions, plugin functions, menu, pending invokers) are not all told about it, so they can keep using a stale pointer.

The class already declares the SynchronizeProc delegate and keeps a synchronizers map, but nothing registers a proc there or calls the host's Synchronize entry. I want a public Synchronize(SynchronizeProc) method. It picks the lowest uint key not already in synchronizers, stores the proc under that key, and calls instance->Synchronize through a PWPSynchronize delegate with that key. The host then calls back through PWCSynchronizeProc with the key. Reusing the lowest free key, rather than a running counter, keeps keys small, but it only works if the callback side removes each entry once it has run. That still needs a look.

For the instance pointer, an UpdateInstance method stores the pointer and passes it on to systemFunctions, pluginFunctions, menu and every Invoker in invokers. A test should check that Synchronize enqueues a key with the host, and that running it calls the proc exactly once.